The test for this level checks which exits the other passengers pick, but it does not check the exits themselves. The slides at LeftOverwing1 and 1L should be deployed, and 2L should not be usable. Without these checks, a break in the slide setup can go unnoticed.

Right now the test gathers every Passenger other than the user. It asserts that some of them chose "1L" and that none chose an exit starting with "2". Then it clicks ExitToMenu and expects EG_Menu_Mobile to load. That tells me where the crowd is heading. It says nothing about whether those exits work. An AI picking "1L" while its slide never deployed, or 2L staying deployable, would both pass.

I'll add the slide state next to the exit-choice assertions, before leaving to the menu, so it is checked against the same scene state. Each check finds the exit object by name and reads its Slide component. LeftOverwing1 and 1L should both have `deployed` true. 2L should have `deployable` false, which matches no passenger choosing a "2" exit. These checks only need the scene objects and the Slide fields, so nothing else in the test has to change. I still need to confirm those object names resolve in this scene.